The BATApp project won't compile. Several source files import namespaces that don't exist or aren't referenced in this program, such as ZALRINIA.Tabele, SemMess, ProfileValues and SettingsObjects. We want every file in the form to build cleanly against the namespaces this program actually has, so the application can be built and run.

This file has using directives for ZALRINIA.Tabele, ZALRINIA.Aplikacija.BATApp.ProfileValues, SemMess and ZALRINIA.BLL.Uredjaji.SettingsObjects. The compiler can't resolve those, and each one is a hard error, which stops the whole project from building. The fix is to drop those four directives. The remaining imports stay, including ResultExport, ResultImport, Resources, BLL.Uredjaji, CommonLayer.BVR and System.Timers. I'd rather remove the imports than add stub namespaces, because stubs only hide the problem.

The risk is that some type in the file silently resolved through one of the dropped namespaces. If so, the build will surface it as an unknown identifier, and I'll fix that where it's used rather than bring the import back. The other partial files of BATForm need the same cleanup, and a few of their enum members and control names need to match what BLL.Uredjaji and the designer actually define. The test is that the project builds with no errors and the form still opens.